In the cookie editor, each cookie row has its own Save button. It becomes enabled when the row has unsaved changes, but clicking it does nothing, so edits stay pending until the user finds the editor-wide save. The per-row Save should persist the edits the same way saving all cookies does, so the button does what users expect.

Right now each CookieModel builds its saveCommand as a RelayCommand with an empty execute delegate and a canExecute of canSave. The button therefore lights up correctly but has no effect. The persistence logic sits in CookieEditorViewModel as saveAll. The model has no reference back to the view model, so it cannot reach it. I want to keep the model unaware of the view model's type. I'll pass an Action into the CookieModel constructor and have saveCommand invoke it. That avoids a back-pointer or an event the view model would have to subscribe to and unsubscribe from on every add or delete. Saving everything from a single row's button is acceptable because saveAll is already the persistence path for the editor, and there is probably no per-cookie write in the dao.

Both construction sites need the callback. One is the initial load from dao.allCookies and the other is newCookie. Any other place that constructs CookieModel, such as tests or other view models, will break and needs a look. Saving from a row should probably also clear the canSave and CanSaveAll states, and that depends on how saveAll resets them. A test should edit one cookie, execute its saveCommand, and check that the change is persisted and that the command is disabled afterwards.